The maintenance code has two separate classes for the same result of a plugin install. Each holds the plugin directory, the backup directory and the version. Keep one of them so that a change to install results is made in one place only.

Today the managed plugin installer's Install returns a ManagedPluginInstallationResult built from the destination, the backup directory and the package version. Another file in the same namespace declares an InstallationResult with an identical constructor, taking pluginDirectory, backupDirectory and version. It exposes PluginDirectory, BackupDirectory and Version as get-only properties. The two types are parallel copies, and callers have to know which one they hold even though the shapes match.

I am folding them into a single InstallationResult. I keep the one next to the installer and delete the duplicate in the other file, so the type lives beside the code that produces it. That means renaming the class here, its constructor, the return type of Install, and the object creation at the end of the success path. Any caller that names ManagedPluginInstallationResult probably needs updating too, so I still need to check for those. The properties of this class are declared below the constructor, so they should be checked against the deleted copy before anything is relied on. A test should pin that Install returns an InstallationResult whose PluginDirectory, BackupDirectory and Version match the destination, the backup directory and the package version.